The prepaid ("owned") world-save capture path does not yet fully cover crops and gathering nodes, or the final encoding step. A capture has to fill crops and gathering nodes into the candidate. When only chunks are being captured, it has to keep the baseline's rows. It also has to write the whole candidate, including provenance when present, into the preallocated buffer. The bytes must be exactly what the world save codec produces and what the owned parser reads back. This matters because a chunk-only save must never drop farm or gathering state, and the owned path must stay interchangeable with the legacy codec.

The owned capture keeps its candidate in prepaid arrays sized at setup: chunk rows in `_ownedNext`, crop rows in `_ownedNextCrops`, and gathering rows in `_ownedNextGatheringNodes`. Gathering definition keys go into `_ownedNextGatheringKeys` in fixed 256-byte slots. `ParseAndPopulateOwnedCandidate` already reads the schema 6/7 layout back into these structures. The per-record crop reader documents its 55-byte record. What is missing is the inverse: filling crops and nodes from live state, and serialising the candidate into `_ownedEncoded`. There is also no helper that turns an already-validated chunk section into sorted rows.

For the domains, the key decision is what a capture without explicit domains means. If `hasExplicitGathering` is false, the caller only has chunks. Rebuilding crops and nodes from empty would silently wipe them. So in that case I copy the baseline rows and key slots across with `Array.Copy` and `Buffer.BlockCopy`. I add up their key lengths into `_ownedGatheringKeyBytes` and set the counts. When there is no baseline family, the counts are zero. With explicit domains, an explicit crop list wins over `farmingAuthority.ActiveCrops`, which wins over empty. I reject counts above `_ownedMaximumCrops` or `_ownedMaximumGatheringNodes` with `WorldSaveError.LimitExceeded` rather than overrunning the prepaid arrays. I also reject null crop entries.

For gathering nodes, I reuse `GatheringNodeSavePersistence.Capture`, so the owned path sorts and shapes nodes exactly like the legacy capture. I don't reimplement that logic. Each definition key must be 1 to 256 characters to fit its slot. Anything else raises `LimitExceeded` before `OwnedAscii` writes it. Crops are sorted by `Id`, and the sort is skipped for zero or one entries. The accumulation into `_ownedGatheringKeyBytes` relies on that counter being zeroed before this runs. I still need to check that the reset happens.

Encoding follows the parser's order. First come the magic, schema, pack name and version from the identity slots at offsets 0 and 256, and then the three header hashes. For schema 7 only, the provenance block follows: world ID as 16 bytes, the template from identity slot 512, source hash, seed, generator version and config hash. After that come the chunk rows, the crop records, and the gathering records with inline keys. Signed coordinates and local indices go out through unchecked casts to `uint`, so negative chunks round-trip. The body hash is computed over everything written so far and appended. The function returns the total length.

`PopulateSortedOwnedRows` assumes `ValidateAndScanOwnedSchema6Chunks` has already bounds-checked the section, so it reads without rechecking. It then sorts rows by chunk coordinate. It allocates a fresh payload array per chunk. That is a cost against the prepaid design that I should keep in mind, not hide.

Tests should compare owned-encoded bytes with the legacy world save codec for the same state, for both schema 6 and schema 7. They should round-trip the output through `ParseAndPopulateOwnedCandidate`. They need to show that a chunk-only capture keeps the baseline's crops, nodes and key bytes. They should check ordering with unsorted inputs and cover negative coordinates. They should hit each `LimitExceeded` path: too many crops, too many nodes, and an empty or 257-character key. Finally, a null crop entry should raise `ArgumentException`.